When a gacha result is routed to the mailbox because the inventory is full or similar (exception codes 100 or 102), it still gets counted as obtained locally. Materials get added to storage and items still run their normal grant handling. Mailed rewards should only be counted toward the mail count and should not touch local storage or currency.

In the gacha result handling, materials are added to `Single.User.m_pStorage` whenever `GetMaterial` returns null. Exception codes are not checked, so a material the server flagged 102 or 100 (sent to mail) is inserted into local storage anyway and marked new. In the item loop, codes 102 and 100 increment `m_Send_MailCount`, but execution then falls through into the grant logic. That logic adds to `Single.User.Ruby` for shop item ID 1010000 and applies the remaining effects. The result is double-granting: the reward arrives once in the client state and again when the mail is claimed.

For items, I plan to wrap the counter increment in braces and `continue`, so mailed entries skip granting entirely. For materials, I only need to tighten the null-check condition so mailed entries are not added or flagged new. I still need to check whether mailed materials should also bump the mail count.

A test should confirm two things. A 102 or 100 ruby item leaves `Ruby` unchanged and increments `m_Send_MailCount`. A mailed material does not appear in storage.